Several reports can only be checked by hand, and some are wrong. Purchases by Item gives inflated totals when it is run a second time in a session. A Job Comparison leaves the account list loaded from account 4 upward, so a report run after it, such as Raw Data, misses balance-sheet lines like 1-1100. The Job List and Job Comparison spreadsheets need correct headings and named rows, and the Job List chart must build. I want these fixed, and I want regression tests for them and for the customer card list by identifier, the job P&L reports and job activity.

The test class drives menu items through `Harness.RunJob` and answers each filter form with a callback, so new coverage is one `Run` call plus a few `Figures` assertions. That style fits here. The job reports (P&L single and multi-period, activity, comparison, list, list chart) and the customer card list by identifier have no tests yet. The sample data is small enough to check by hand. For example, J100's services are 450, 2500 and 400, making 3350 in 4-2000, and WIDGET-A is 50 plus 25 at 20.

Purchases by Item is the first real bug. The item-purchase read fills tables counted by `TotPurchSub`, and it never resets that count, so a second run probably appends to the first run's lines. The read also needs each line's supplier, so it should read suppliers by ID when `SuppliersHaveBeenReadByID` is false. I could clear the count in the report module instead. Resetting it where the tables are filled keeps the rule in one place: the tables hold this read only. The test runs the report twice in a loop and expects the same 75 and 3000 both times. A single run could not catch this. The filter's summary option also turns on item sort without choosing item number or name. Defaulting to item number, as at load, gives the test a definite order.

The second bug sits in `ReadAccountsByID`. It always sets `AccountsLoadedByID = True`, even when a `LowestAcLD` bound made it read only part of the ledger. Job Comparison reads from 4 upward, so any later report that trusts the flag sees only P&L accounts. The better fix is for the flag to mean the whole ledger was read: set it only when `LowestAcLD` is empty, then clear the bound so it holds for that one read. The weekly balance-sheet module already clears the bound before it reads, so only its comment needs tidying. The test runs Job Comparison and then Raw Data, and expects a row containing SM000001 with account 1-1100.

Job List and Job Comparison share a module that needs its own page start. Excel output should get the heading once, with later page changes only clearing `NewPage`. When `HopOutOfNewPage` is set for the chart sheet, only the report heading is written. With jobs down the side, the heading row gets the "Job No" and "Job Name" columns and the column names. Otherwise each job's code goes across, followed by "Total". With jobs across, the figure rows are labelled and `IncRow` through `SurplusRow` are set so the figures land on them. The tests pin the heading row `{"", "J100", "J200", "Total"}` and the Surplus and Other Expenses rows. For the chart, they check the data sheet's header and the J200 row, that a chart sheet exists, and that the "We have a problem finalising the chart" message never appears.

Job Comparison's test sets the level combo to index 3, turns percentages off and sorts by job number. It then checks the J100/J200/Total heading, 250 each in 4-4000 and the Net Surplus of 2395, 1165 and 3560. The customer card list test enters identifiers "AB" and expects the Trade customers under TRADE, then SMITH under RETAIL, after the "Name" heading.

Finally, the time-billing invoice summary test only ticked `OptDetail`. It probably depended on whatever sort was left checked. I will tick `SrtAct` and `SSCust` explicitly so its expected rows for 00000008 and the grand totals do not depend on form state left by earlier tests.